View identifiers in the game are currently spread across several unrelated sources (ViewIDS, ViewId, ConstantIndexer), and the launch and loading flow in the main game bootstrapper still depends on the scattered names and on some namespaces that no longer fit the project layout. We want every view in the bootstrapper referred to through the one shared set of view names used elsewhere in the game. We also want the city stats HUD to open as soon as the city finishes loading, because other code waits for that view before it continues. The bootstrapper must still compile and behave the same otherwise.

The bootstrapper drives the splash, the optional design panel, the loading screen and game initialization. It opens and closes views using string-like IDs from a ViewIDS holder: SPLASH_VIEW, DESIGN_PANEL, LOADING_VIEW and SWIPE_PARTICLE_VIEW. Other parts of the game use different holders, ViewId in OverviewInputMode and ConstantIndexer in the city manager. A move to a single view constant set under Views.Constants is underway. I'm bringing this file in line so everything names views through View, and I'll use the matching entries: View.SplashView, View.DesignToolsView, View.InterstitialLoadingView and View.SwipeParticleView.

One behavioural piece matters here. The city manager's WaitForUIAndTriggerAction now loops until View.CityStatsHUDView is active, where before it waited on the old overlay UI constant. I'm not certain anything else opens that HUD, so the bootstrapper should open it explicitly. It goes right after the swipe particle view, once the camera bounds are set and before GameLoadedAndInitialized flips. If nothing adds it, the wait loop never ends. I'll still check whether some other path also adds it, because a double AddView could misbehave depending on how ViewManager handles duplicates.

The OnViewClosed handler compares the closed ID with Equals against the splash and design view IDs. Those comparisons must use the same constants that AddView uses, or the load never begins after the splash closes. So I'm switching every site in one go: AddView, RemoveView, IsActiveView and UpdateView for the loading view, and both checks in OnViewClosed. Keeping ViewIDS as an alias would mean two names for the same view, and mixing them risks a mismatch in exactly these equality checks.

The namespace tidying comes along with this. CityManager turns out to be a type inside the City namespace, and I'm importing it with a static using. The odd CityManager.CityManager.GameLoadedAndInitialized then collapses to CityManager.GameLoadedAndInitialized. Separately, bare names like RewardsSystem and ScriptableObjects do not reach the intended types: RewardsSystem resolves to the Scripts.RewardsSystem namespace, and ScriptableObjects sits under Common. To keep them pointing at the right targets I'll write RewardsSystem.RewardsSystem.InitializeRewardsSystem and DestroyRewardSystem out in full. I'll also spell out Common.ScriptableObjects.RCITBuildingAssets for Initialize and Destroy.

Copper.Utils gives way to Evrivik.Core.Utils, as it does in the city manager, so the helper types here probably live there now. That still needs a compile check. The Upgrades and Storey usings look unused, so they can go.

Testing should pin down the launch sequence. The splash opens and later closes, and closing it either starts loading or opens the design tools view when ShowDesignViewOnLaunch is set. Closing the design view then shows the loading view and starts BeginLoad. The loading view receives progress updates while the game is not yet initialized. At the end the swipe particle and city stats HUD views are active and the loading view has been removed. A further test should confirm that WaitForUIAndTriggerAction completes after load, which shows the HUD dependency is satisfied.